The interop wrappers call il2cpp_runtime_invoke in several inconsistent ways. Some declare a throwaway null argument pointer, some cast null, and some store a return value that is never read. Make these calls uniform and free of dead locals, so the wrappers are easier to read and maintain, without changing behaviour.

In the SetStinkController constructor, a local __argarray is declared as (void**)null only so it can be passed as the argument array to il2cpp_runtime_invoke. The native constructor takes no arguments, so the local does nothing. Other wrappers show the same noise in other forms: an IntPtr* null cast to void**, an inline (void**)null cast, or a `var ret` or `IntPtr intPtr` that is never read. I will pass a bare null directly, which the void** parameter accepts. Where the result is unused, I will drop the assignment. I will keep the result where it is read, as in the predicates that unbox a bool or the handler that wraps an observable. Calls that pass real stackalloc args keep their (void**) cast.

Behaviour should stay the same. The same method pointer, instance pointer and null args are passed, and RaiseExceptionIfNecessary still sees the exception. Other generated wrappers probably need the same sweep. A test should check that constructing the object still succeeds and that a native exception is still rethrown as a managed one.